The static value-type field tests only cover small structs: a 20-byte one and a 6-byte one, written through the raw IL2CPP field and read back through the generated accessors. Nothing checks that a much larger static struct, such as the 280-byte one behind `Details.gc`, comes back through its accessor byte for byte. Large blobs are where a truncated copy, a wrong size or an offset slip would show up, and they currently go untested. Reading a large static struct through its accessor should return exactly the bytes stored in the game-side static, and a test should prove it.

Today the test builds a 20-byte `ValueTypeNPrivateSealed1` and a 6-byte `ValueTypeNPrivateSealed0` and fills each with a distinct byte pattern. It stores them with `GamePart.SetStatic`, using the field handle from `IL2CPP.GetIl2CppField` on `Details` by field name, then reads them back through `Details.fy` and `Details.E95A453653E06120FE9E373182096BDCF774C95B` and compares the raw bytes. Writing through the low-level path and reading through the accessor keeps the check on the getter alone. Both structs are small, though. A static getter that copies only part of the value, or uses the wrong size for bigger types, would still pass.

I'll use the same pattern for the 280-byte struct. I'll fill it with `(byte)(3 * i)`, store it in the field named "2B25461C31CA2F0B4E051E008A527DA46A800224", read it via `Details.gc`, and compare all 280 bytes. I'll keep the assertions beside the existing ones rather than writing a separate test, because the setup with the `SR` loader and the shared comparer is already in place. The cast to byte wraps once `3 * i` passes 255, and that's fine because both sides apply the same truncation. The pattern repeats every 256 bytes, so a shift of exactly 256 wouldn't be caught. Any smaller shift or a short copy would be caught. Non-zero bytes up to the last position make sure the tail is really copied.

`Details.gc` and the sealed struct type have to exist with the right size, so the generated `Details` type probably needs a look. The accessor itself also needs checking to confirm it copies the full struct. The test pins down that every one of the 280 bytes written through the field handle comes back unchanged, and that the smaller fields keep passing alongside it.